The form designer's snap-to-grid size is hard-coded as the literal 12 in many places. It appears in mouse-down handling, in drop placement, in panel sizing after drag and resize, in pasting, and in the move and resize logic of question and page-break panels. If someone wants to change the grid spacing, they have to hunt down every 12 and risk missing one. A missed one leaves controls snapping to different grids. The grid unit should be defined once and used everywhere the designer snaps a location or size, so the spacing stays consistent and can be adjusted in one place.

Right now the designer snaps positions and sizes to a 12-pixel grid, and the number 12 is written inline at every call site. In the root panel's MouseDown handler, the drop handling and the drag and resize sizing code, the pattern is Math.Truncate(value / 12d + 0.5) * 12, or the same with (double)x / 12. That rounds to the nearest multiple of 12. Elsewhere the panels call a Truncate(value, 12) helper when resizing or moving, and PXPageBreak-like panels snap their Y that way on mouse up. The paste path in another class uses the same rounding formula. The question-panel resize in another class uses integer division plus a bias of 6, then multiplies back by 12.

The problem is only that the grid unit is duplicated. Nothing behaves wrongly today, but the 12s are scattered across several classes, and they are tied together only by convention. If one is changed and another is not, a dropped panel lands on one grid and then snaps to a different one when moved. I want a single named value. I will put the constant in a Utils class as Utils.SnapUnit with the value 12, and reference it at every snap site.

I could also fold the repeated rounding expression into a shared helper. That would be a larger refactor, though, and the rounding styles are not all the same: round-half-up here, whatever Truncate does in the panels, and the biased integer division in the question-panel resize. Unifying them could quietly change behaviour. So I keep each expression's shape and only replace the literal. Where the code divides by 12d, I write (double)Utils.SnapUnit so the division stays floating point. Where it already casts the numerator to double, dividing by the int constant is fine. The multiplication back stays an int multiply after the (int) cast, as before.

One edge case is the bias of 6 in the question-panel resize. It is clearly half the grid, but it is a separate literal, and leaving it hard-coded keeps today's behaviour exactly. The catch is that it will no longer track the unit if SnapUnit ever changes. I note it as something to revisit, probably as SnapUnit / 2. Since the value stays 12, every snapped coordinate should come out identical to today.

Every remaining snap literal has to change together. That means the root-panel handlers in this file, the resize and move branches in the base panel's mouse-up code, the Y snapping in both page-break-style panels' PXMouseUp and overlap checks, the paste offset, and the question-panel resize. I should grep for other bare 12s tied to the grid, such as any grid drawing, to make sure none are missed. I also need to confirm Utils is reachable from the FormBuilder namespace in each file.

A test should pin down that snapping results do not change. Mouse-down at, say, (17, 5) should still give (12, 0). A drop location of (18, 18) should round up to (24, 24). A panel of 30 by 40 should size to 36 by 36, because 30/12 + 0.5 truncates to 3 and 40/12 + 0.5 also truncates to 3. A further test could set a different unit and check that drop, move and resize all land on that same grid.